The program key setting screen is now shared with the IT5 Ph4.2, Icarus Ph1.0 and Deneb RENNEVO Ph1.0 plug-ins, alongside GartaLia. Their device data names the edit-state values of a key differently, so this screen does not build for those plug-ins. It should build for every plug-in that includes it. Marking keys as edited, added, deleted or reverted, and enabling or disabling the edit and paste buttons for deleted keys, must work exactly as it does today. Users then get the same program key editing behaviour on all these models.

Today this screen branches on CEnumDefine.EEditFlag in several places, using the members Registed, NoRegist, EditModify, EditRegist, EditDelete, CancelSend and CancelSendFinal. When a key is deleted, the edit button is disabled, and a key below it cannot be pasted onto. The baseline used for change detection is built from the original key's flag. A Registed original that the user has marked EditDelete, or a NoRegist original, gets SettingDefault values, and any other original is copied as is. After editing, a key that equals its baseline takes the baseline's flag back. Otherwise Registed becomes EditModify and NoRegist becomes EditRegist. Delete maps EditModify and Registed to EditDelete, and EditRegist, CancelSend and CancelSendFinal to NoRegist. Pasted keys are always EditRegist.

The need comes from sharing. The companion forms for this screen now pick a device data library through conditional imports: DataObjectV613, V65 or V71 for the new plug-ins and V34, V40 or V42 otherwise. The enum those libraries expose uses the names Registered, NotRegistered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. The single-edit form already switches to those names, using Modified and Registered where it used Change and NoChange. So the old identifiers in this file probably will not resolve once it compiles against the newer data objects. I still need to check that every data object version that can back this file, V42 included, defines all seven new names. Otherwise the GartaLia build breaks instead.

I could wrap each comparison in #If blocks per plug-in, the way the form imports are handled. That would duplicate every Select Case for no gain, because the meaning of each state is the same and only the spelling differs. A one-to-one rename keeps the state machine readable and identical. The mapping is Registed to Registered, NoRegist to NotRegistered, EditModify to Modified, EditRegist to Appended, EditDelete to Deleted, CancelSend to OnError and CancelSendFinal to OnErrorDuplicate. The comments that name these states get the new spellings too, so they stay accurate.

The edge cases are the ones the logic already encodes, and they must not move. A Deleted key still disables editing and blocks paste below it. A Registered original whose edited copy is Deleted still gets a fresh default baseline flagged Registered. Delete still leaves NotRegistered and Deleted keys with their own flag before clearing every selected key to the "None" mode. The two error states still fall back to NotRegistered. Paste overwrites whatever flag the target row had with Appended. The rename has to keep the error states paired correctly: CancelSend and CancelSendFinal are handled identically here, so swapping them would not show in this file. It would matter elsewhere, though, so I keep the order consistent.

Other code that reads these flags probably needs the same treatment. That includes the mode-selection dialog and anything that writes keys back to the device or counts registered ones. I have not confirmed that everything was caught. Any numeric or serialized use of the enum also needs a look, to make sure the underlying values are unchanged between libraries and not just the names.

Tests should pin down the transitions rather than the names. Deleting a Registered or Modified key yields Deleted. Deleting an Appended, OnError or OnErrorDuplicate key yields NotRegistered. An edit that leaves a key equal to its baseline restores the baseline flag. Otherwise a Registered key becomes Modified and a NotRegistered key becomes Appended. Paste always produces Appended. Selecting a Deleted key disables both the edit and paste buttons. Each plug-in configuration should also build.